The plug-in tests each hand-roll their own loops that pump messages until a progress label reads a certain text or a timeout passes. The same loop is copied across test files, with differing sleep intervals. We want one shared wait, so each test states only its condition and its time limit, and the tests stay consistent and readable.

In FindAndMergeTests, both merge tests wait the same way. After clicking cmdMerge, each computes a deadline (60 seconds in one, 30 in the other) and loops on Application.DoEvents with a 20 ms sleep until lblProgress2 reads "Merge Complete." or the deadline passes. LocationTests has the same pattern with a 10 ms sleep, and the GPS tests carry a private Pump routine. The dialog-answering helpers are also moving out of the MSE Walls Support module into a Dialogs module shared by the plug-ins' tests. A shared RunUntil(condition, seconds) belongs there too, rather than another per-file helper.

I keep the timeouts as they are, 60 and 30 seconds. The checks after the wait still read the label, so a timeout shows up as a failing assertion and not a hang. The condition is a lambda, so the label is re-read on every iteration. Pure delays such as the GPS Pump become RunUntil with a condition that is always False. The helper has to keep pumping messages so the answer timers still fire during the wait, and it should accept fractional seconds.